In EditTeamFootballFieldUI, the code that previews attack and defence changes while a player icon is dragged or swapped, and the code that finds which chemistry icon the pointer is over, use placeholder local names like temp, temp1, temp2, temp3, temp2Attack and temp4Defence. Because of this, the swap preview arithmetic is hard to check against its own comment: it is unclear which player is rated at which spot. Please give these locals names that say what they hold. Behaviour, including the preview values and the text shown, must stay exactly the same.

Three places in this class rely on throwaway names. In the drag preview, temp1 holds iconInfield.dragPosition, a world-space point. temp2 is that point taken into the parent's local space with InverseTransformPoint, then rebuilt as a Vector2 from rounded x and y. That local point feeds oldFootballer.GetCoefficientValue along with isGKIcon. In the swap preview, temp1 is the old footballer's coefficient at the swapable icon's localPosition. temp2Attack and temp2Defence are the estimates from that coefficient. temp3, temp4Attack and temp4Defence are the same for the new footballer at iconInfield's localPosition. In the chemistry handler, temp is the index found in _chemistryIcons.

The swap block is where the names cause real trouble. Its comment says each player is rated at the other's spot, and offsetAttack is the sum of both changes. To confirm that, a reader has to work out that "temp2" means "old player placed where the other icon is" and "temp4" means "new player placed here". Naming them oldCoefficientThere, oldAttackThere and oldDefenceThere for the old player, and newCoefficientHere, newAttackHere and newDefenceHere for the new one, makes the formula oldAttackThere - oldAttack + (newAttackHere - newAttack) read the way the comment describes it. In the drag block, dragWorldPos and dragLocalPos spell out the coordinate-space conversion the comment explains. iconIndex replaces temp in the chemistry lookup.

I could pull the repeated "estimate attack and defence at a spot" step into a helper, or merge the near-identical attack and defence text formatting. That would touch control flow and text building, though, and the task is only clarity without any change in behaviour. Renaming locals is the smallest change that fixes the readability problem and keeps the risk at zero. The duplicated formatting can be handled separately.

The details I must keep intact: the Vector2 rounding stays in place. Assigning it back to a Vector3 local still zeroes z, as it does now. The order of subtraction and the parenthesisation in both offset formulas stay the same. The bounds check on the index stays iconIndex > -1 && iconIndex < 6. I also need to update the chemistry comment that mentions "temp -1" so it matches the new name. The two blocks that both use "temp1" are in separate scopes, one a Vector3 and one a float, so renaming each one independently avoids any collision. I have to make sure none of the new names shadow a field or another local in the enclosing methods. Names like oldAttack, newAttack, oldDefence and newDefence already exist and stay as they are, so the "There" and "Here" suffixes keep the new names distinct. It is worth a quick search of the methods to confirm.

Nothing outside these methods refers to locals, so no other file needs to change. The only other references to check are the comments inside this class. Three of them still describe what they did before and still match.

No behaviour changes, so a test only needs to pin down equivalence. For the drag preview at a known position, the attack and defence strings, including the green "+n" suffix, should be the same before and after. The same goes for a swap of two pitch players using the 50→45 and 60→66 example from the comment, which should still show +1. Entering a chemistry icon that is in the array should still set _currChemistryIconId to its index. An icon that is not in the array should still be ignored. Compiling cleanly is the main check, since a missed rename would fail to build.